When every enemy of a turn is killed while that turn is still spawning (for example, when a spawn delay leaves a gap), the wave spawner starts the next turn early, in parallel with the unfinished one. The remaining enemies of the old turn still appear, and turns get skipped or overlap. The next turn should begin only once the current turn has finished spawning and all of its enemies are gone.

Today `RemoveEnemy` drops the enemy from `_listGameObject`. As soon as the count hits zero, it increments `currentTurn` and either calls `EndWavesCondition` or starts `SpawnNextTurn`. The spawning loop in the coroutine yields on `WaitForSeconds(DelayTime)` between enemies, so the list can empty out mid-loop when the player kills everything spawned so far. `RemoveEnemy` then advances `currentTurn` while the old loop keeps running and reads `WaveSetting.Turns[currentTurn]` on every iteration. That means the rest of the old loop uses the new turn's Amount, DelayTime and so on, while a second coroutine spawns the same turn. It can also read past the end of `Turns` once the last turn has been advanced past.

I'll add a `_spawning` flag that is true for the length of the spawn loop, and make `RemoveEnemy` advance only when the list is empty and nothing is spawning. That creates the opposite case: the last enemy can die before the loop ends, and then nobody advances. So after the loop, with `_spawning` cleared, the coroutine checks whether the list is empty and advances itself. I'm pulling the increment-and-branch out into a `NextTurn` method so both places share it instead of duplicating it. A test should kill every enemy between spawn delays and then check two things: the next turn begins exactly once, after the loop finishes, and the final turn triggers `EndWavesCondition` exactly once.